The TikTok tests still check that a paused state is written to and read back from the app settings file. The header comment also says the window keeps "TikTok settings". What the window should keep for TikTok is the handle, so the tests and their description should cover only that.

Today `TikTokSettingsTests` has a fact, `PauseIsKeptInTheSettingsFile`. It round-trips `TikTokBuiltIn.SaveTikTokPaused` and `LoadTikTokPaused` and checks that "tiktokPaused" appears in the file at `ConfigEditor.AppSettingsPath()`. That pins pause persistence as something the window promises. The class comment says the window keeps "TikTok settings", which overstates things if the handle is the only TikTok value it should hold. Other test files are being trimmed toward fewer, page-level checks at the same time, so this narrow round-trip test is a natural one to drop rather than rewrite.

I will remove that fact and reword the comment to say the handle. The class fixture that swaps `UiTest` and `BotConfigPath` and deletes the temp dir stays, because the remaining settings tests still need it. After this, no test in this file exercises pause persistence. Whether `SaveTikTokPaused` and `LoadTikTokPaused` still have callers, or should go, still needs a look elsewhere. The remaining tests should pin down that the handle round-trips through the settings file.